A command test for the sign-in-without-a-secret-store case repeats the exact steps TestHost uses to sign in from the command line: typing MelvoVoSignIn, pulling the approval link from its output, noting the history position and opening the link in the browser. The copies can drift apart, so the test should reuse the host's steps and keep only its own assertions.

Today the host's sign-in method in TestHost signs the session out and selects the "personal" account. It then types MelvoVoSignIn, waits for "Waiting for approval...", records Rhino.History.Length, extracts the text after "Approve it at " up to the next space, and opens it with TestSession.OpenInBrowserAsync. Only after that does it wait for "MelvoVo: signed in as" and set a balance of 1000. The command test duplicates everything from typing the command through the browser open, because it expects a failure message rather than a successful sign-in.

I'll split the typing and link-opening part into a public async method on TestHost that returns the printed text and the history offset taken before the link was opened. The existing method calls it and keeps its success wait and balance setup. The offset matters. Callers must wait from that point so they don't match output printed before approval. Returning the shown text lets the test still assert the code format \w{4}-\w{4}. The failure test should keep asserting the secret-store error after the returned offset and that RdSession.Instance.IsSignedIn is false.